Text template links on the application script-assets page still point the editor at a numeric template id, while the other editors are moving to identify items by raft, application, type and name. This link should open the editor the same way.

Right now each row of the text-templates table builds its popup link with EditTextTemplatePage.BuildUrl(template.TextTemplate_Id). The plan and module pages are switching their editor and delete links to a RaftItemId made of the default raft, the application id, the item type and the name. The edit page is moving to that addressing too, so this id-based link would fall out of step with it. I'll build a RaftItemId from RaftId.DefaultRaftId, template.Application_Id, RaftItemType.TextTemplate and template.Template_Name. That needs usings for Privobex.BuildMaster.Rafts and Privobex.Extensibility.RaftRepositories. The administration script-assets page gets the same treatment.

Template_Name now acts as the identifier, so names must be unique within an application. It's probably worth checking how BuildUrl encodes names with odd characters. Templates with a null Application_Id should still produce a usable link. The delete button keeps its existing target; whether it should change too needs a look. A test should confirm the generated URL opens the right template for both an application-scoped template and a global one.